The UI scenario tests check hero, pet and opponent labels, but none of them confirm that star-rating grids draw their star sprites. A star display could come up empty and the tests would still pass. Each affected test should also check that the star sprite appears.

In PlateTests, the escort-robbing scenario clicks through the PvP challenge, Biaoche main, rob and finish faces, then shows MainUI. Its shown-output assertion checks only two Label_lvAndName entries, Lv30 Blade and Lv27 Sage. Nothing checks the star-rating children of those items. If star sprites stop resolving, or the Grid_star nodes are never filled, the test still passes. The pet and arena tests have the same gap. I'm treating this as missing coverage, not a code bug.

I'll add one more expected string to each test's existing assertion and leave the click script alone. For this test it is Grid_star4 with sprite "xingji_xingxing". The pet test gets Grid_stars0 with "star", and the arena test gets Grid_go2 with "star". The assertions appear to match on substrings of the dump, so naming the specific grid node together with its sprite is enough. It also proves a star really renders at that index. I pick a high index like star4 on purpose, because it probably shows whether the full star count is drawn and not only the first star. I still need to check that the dumped sprite name for the plate grid really is "xingji_xingxing" and not "star".